The test classes that drive the program through its screens each carry private copies of the same plumbing. Each has its own reflection helpers for reading a screen's fields and calling its handlers, and each has its own timer that answers Mono's message boxes and file dialogs. Each also repeats the three steps that create a project on the project screen. ProjectAndTableJobsTests, ImportJobsTests and another test class have drifted slightly apart. I want one shared copy that every test class uses, so that a fix or an extension to how tests reach the program lands in one place.

Right now ProjectAndTableJobsTests defines its own nested Modal class. It has a 100 ms timer that scans Application.OpenForms. For each MessageBoxForm it records msgbox_text and the caption, and it answers Yes to a YesNo box and OK otherwise. For a DialogForm it fills fileNameComboBox with SaveAs and clicks openSaveButton, but only when Dialog is set. The class also carries private copies of the Members binding flags, F<T>, Call, Click and Choose. Its App constructor creates the "Demo" project by picking the first product in cbProduct, typing into txtNewProjectName and invoking btNewProject_Click. ImportJobsTests and the third test class repeat almost the same code. ImportJobsTests has its own inline timer that cancels every file dialog and keeps only the texts.

The cause is simply copy and paste. TestApp is already the shared static class that starts the program on a temp copy of the service folder, so it is the natural home. I am moving F, Call, Click, Choose and Members into TestApp as public statics, plus a CreateProject(form, name). Each test file then gets them through a using static directive, so the existing unqualified calls to F, Call, Click and Choose keep compiling without edits at the call sites. Modal becomes a public top-level class next to TestApp rather than a static member. Each App owns its own instance because the timer has to be disposed and each test sets Dialog and SaveAs per case. I am not turning the helpers into a base class for the test classes: the tests are independent xUnit classes and a static import is lighter.

The tricky part is that the two dialog behaviours have to be merged into one. The shared Modal keeps the ProjectAndTableJobsTests behaviour and adds the ImportJobsTests one. It answers a file dialog with SaveAs when Dialog is set and cancels it otherwise, which is what ImportJobsTests relied on. ImportJobsTests used to read a Messages list; it now reads Modal.Texts, so its assertions need updating. CreateProject asserts that Form1.CurrentProject is non-null. Before, only ImportJobsTests checked that, so the project-and-table tests and the third class gain that guard too. That should be harmless but is stricter. In App I call CreateProject before reading the main screen, because the tables are then added through that same uc_main. I should still confirm that creating the project leaves the project screen as CurrentControl, as the old inline order assumed.

The imports that now go unused in ProjectAndTableJobsTests, probably System.Reflection and perhaps System.Linq, need a look. TestApp itself gains the System.Collections.Generic, Linq, Reflection, Windows.Forms and DBImport.Controls usings.

No new test is needed. The existing suites are the check, and they should pass unchanged. That covers the save-as path in ProjectAndTableJobsTests and the cancelled dialogs and recorded message texts in ImportJobsTests. It also pins down that a missing field still surfaces as MissingFieldException, and that a handler's exception still reaches the test unwrapped from TargetInvocationException.